The Shift-JIS analyzer's GetOrder returns negative, meaningless orders for lead bytes such as 0x81, which gives −119. As a result, Japanese character statistics are wrong. Only Hiragana characters should get an order, numbered from zero upward, so that detection of Japanese text is reliable.

Right now GetOrder accepts any lead byte in 0x81–0x9F, or exactly 0xE0, and returns 11 - byte - 1. For every byte in that range the result is negative, from −119 at 0x81 downward. A negative order is indistinguishable from the −1 "no order" signal, or it would index out of range, so the analyzer counts nothing useful. The trail byte is never examined either, so the order cannot tell characters within the same lead byte apart.

I'll restrict ordering to Shift-JIS Hiragana: lead byte 0x82 with a trail byte in 0x9F–0xF1, and return the trail byte minus 0x9F so the orders run densely from 0. Reading buf[offset + 1] needs a bounds check, because the lead byte can sit at the end of the buffer. In that case the method returns −1. Tests should pin down several cases: 0x82 0x9F gives 0, 0x82 0xF1 gives 0x52, a trail byte outside the range gives −1, other lead bytes such as 0x81 or 0xE0 give −1, and a lone trailing 0x82 gives −1. Whatever consumes these orders probably assumes a particular table size, so that still needs a look.